The matrix product selector interfaces and their implementations use the odd word "Melnolial" for the vertical axis of the grid. It appears in property names and doc comments, next to "Horizontal". That makes the API hard to read and discover. The vertical dimension should be called "Vertical" everywhere, consistently.

IMatrixProductSelector exposes DimensionsHorizontalStandard beside DimensionsMelnolialEnhanced and DimensionsMelnolialStandard. The summary describes the grid as having "horizontal and melnolial dimensions". The meaning of "melnolial" is unclear, but in context it is plainly the row axis. The matrix implementation pairs _MelnolialDimension with _HorizontalDimension in SetDimensions and in the option-change filter. The string-typed list selectors have the same property names, and they throw NotSupportedException from them. They read dimensionSet.MelnolialDimension.Discriminators.

I am renaming everything to Vertical rather than adding aliases. An alias would leave two names for one concept. The rename is mechanical, so behaviour stays the same.

The rename has to reach every place at once:
- this interface and the other copies of IMatrixProductSelector
- the list-selector interfaces
- the implementations and their backing fields
- the MelnolialDimension property on the dimension-set types

Any UI bindings or callers that use these names by string or member access probably need a look too. A compile of the whole solution is the main check. A test should pin down that SetDimensions still reads the vertical discriminator, and that the list selectors still throw NotSupportedException from the renamed properties.